The dunk contest tests stop at in-game scoring. Nothing checks what happens when a contest ends: which results screen appears and whether its totals and cards match the game's stats, what coins and game counters the player gets, or how challenges behave. A newly started challenge should be played alone and its result stored on the challenge. A continued challenge should be played against the challenger's recorded dunks, and the higher score should win. These are the paths players actually reach from the game choice, so they need end-to-end coverage.

Today the test helper that starts a contest calls `GameManager.Instance.StartDunkContest()` directly. It then picks three free dunks and presses play. That skips the route the game choice takes, so the tests can never put a challenge into play. I want the helper to start the game the way the game choice does: set `PersistenceManager.Instance.Multiplayer` and `CurrentChallenge`, then call `GameManager.Instance.Start("mates")`. The challenge becomes an optional parameter. With none given, `Multiplayer` is false and the contest is against the computer, as before.

Ending a contest with a challenge probably sends the result somewhere through a `ClientMessageScheduler` on the managers object. So the fixture adds one, disabled, next to the disabled `ApplicationNetwork`. That way nothing actually goes out. I still need to confirm which component the result path looks up, but a disabled scheduler matches how the network is already handled.

For the end of the game I add a helper that takes the stats, sends `ExitGame` to the game object, runs a few frames, and asserts the game object is inactive. It returns the stats taken before exit, because they may not be readable once the game has closed. Two small sums help the assertions. One adds every phase of every dunk in a player's stats. The other adds `TotalScore` over the stats cards on a results screen. Comparing these against `_nFinalScore` and the labels checks that the screens show what the game computed, not just some plausible number.

In the computer case, the VS screen should be active. Both totals should equal the sum of the phases; for the opponent that comes from `GetIAOrRepetitionStats()`. Both labels and both card sets should match. The P1 medal should be shown exactly when P1 scores strictly more, so a tie shows no medal. Credits should be the final score divided by 95, the coins should grow by that amount, and the training games counter for "mates" should be 1.

In the started-challenge case, there are no rival stats before play. The player plays alone, and the opponent's final score stays at -1. The solo results screen should show the total. Its cards should add up to the phases, and the first card's third stage label should match that dunk's phase 3 score. The multiplayer button should be visible and the multiplayer games counter should be 1. The challenge's `ChallengedResult` should carry the final score under `ListResults[0].FinalScore`.

In the continued case, I build rival stats myself: three dunks named "3" to "5", every phase OK, scoring 100, 200 and 50, with a final score of "1050". I serialize them into `ChallengerResult`. The test checks that the second rival dunk reads "4", so the challenger's dunks are really loaded. After play, the opponent's in-game total should be 1050, built up phase by phase. The VS screen should show "1050", and the player, having hit everything, should win `imWinner()`. Then I set the rival's score one above the player's, reserialize, and expect `imWinner()` to turn false. That pins the comparison from both sides instead of trusting a single win.